The menu scripts (and the gameplay scripts alongside them) fetch the shared sound player in a clumsy, old-style way. Every button handler looks up the "Asound" object, asks for its component by runtime type, and casts the result by hand before it can play a sound. The same long line appears over and over, is hard to read, and is easy to get wrong when copied into a new button. I want these lookups tidied into the plain modern form across the project. Behaviour must stay exactly the same: same sounds, same objects, same timing.

In the main menu, every GUI button that wants a click sound runs the same long expression. It calls GameObject.Find("Asound"), then GetComponent(typeof(changeSoundWithScene)), then casts the result to changeSoundWithScene, and then calls playSound("button"). This covers the player_select, cradit, achievements, tutorial and URL buttons, the earning toggles, the exit path, the mute toggle, and the buttons in the two windows, one of which wipes PlayerPrefs. The pattern appears about a dozen times in this file, and it is the same in carSelect, player_sc and player_car, including the reads of isMute there.

Nothing is broken. The problem is noise. The non-generic GetComponent returns a Component, so every call site carries a hand-written cast. The parentheses bury the one thing that differs between lines, which is the sound name. The cast also fails only at runtime if someone gets the type wrong. The generic GetComponent<changeSoundWithScene>() returns the right type directly, and the compiler checks it. So I am swapping each site to that form and changing nothing else: same Find name, same component, same playSound argument, same order relative to LoadLevel and OpenURL.

I did consider caching the component in a field in Start, because the code clearly invites it: the identical lookup is repeated everywhere. I'm holding off. Several of these calls come right after Application.LoadLevel. Caching would change when the lookup happens, and it would tie the behaviour to the Asound object still existing at Start. Whether that object survives scene loads is something I'd still need to check in changeSoundWithScene. A pure syntactic swap keeps the Find-per-click behaviour, which is harmless for menu clicks, and keeps this change easy to review. Caching can be done separately.

On edge cases, the two forms behave the same when the component is present. When it is missing, the old cast of a null Component gave null, and the call then threw NullReferenceException. The generic version also yields null, and playSound on it throws the same way. If "Asound" is not found, Find returns null in both versions and the failure is unchanged. The mute branch still calls playSound after setting AudioListener.pause to true and before writing audioLis as 0. Inside changeSoundWithScene, playback is gated on the audioLis preference, and since it has not yet been written as 0 at the moment of the call, the click sound may still be attempted as before. I'm keeping that ordering exactly as it is.

The same cleanup applies elsewhere so the project is consistent. In player_sc, the achievements lookups and the player_car getData call change the same way. In player_car, the GUIText lookup in Start drops its "as" cast in favour of the generic form. In changeSoundWithScene itself, the AudioSource was fetched non-generically and then had GetComponent<AudioSource>() called on it again in every case. That is redundant, since the variable already is the AudioSource. I'll get it once with the generic call, name it playerAudio, and set its clip and call Play directly. Other scripts with the old pattern are probably worth a sweep too.

There's little logic to test. A playmode check should cover a few things. Each main-menu button still plays the button clip on playerO's AudioSource and still loads the same scene or opens the same URL. Toggling mute still pauses the listener and stores audioLis as 0. Collecting a coin in gameplay still plays the coin clip and increments coins. A compile with no casts left is the main assurance.